In the projectile's hit handling for enemies on layer 22, the local that holds the enemy component is called `kolC`. The name says nothing about what it holds and makes the piercing-damage logic harder to follow. It should get a name that clearly says it is the hit enemy. Behaviour must not change.

When the collider is on layer 22, `Pocisk1` fetches the `Wrog` component into `kolC`. For ammo types 5 and 7 it subtracts that enemy's `LifeTemp` from `Sila`, then calls `DostalemStrzal` and `Dostalem` with the `Damage` captured before the reduction. `kolC` is an unclear name, and next to `LiczbaKol` it reads like a counter or some collision object rather than the enemy. Naming it `wrog`, after the component type, makes the branch read directly.

This is a pure rename inside one block, so every use has to change together: the null check around the `LifeTemp` subtraction, the `LifeTemp` read inside it, the null check before the damage calls, and the two calls themselves. The variable is local, so nothing outside this method is affected. `wrog` does not collide with the `Wrog` type because C# is case-sensitive. No new test is needed. Existing behaviour to keep: piercing shots still deal the full pre-reduction `Damage` and still stop once `Sila <= 0`.